The certificate validation callback that the MailChimp API wrapper registers is named as if it accepts every certificate, but it only accepts ones with no SSL policy errors. That name misleads anyone reading or reviewing the code. The name should match the actual behaviour, which stays unchanged.

Right now the `MailChimpApi` constructor assigns `CertificateValidationAllowAllCallBack` to `ServicePointManager.ServerCertificateValidationCallback`. The method body returns `sslPolicyErrors == SslPolicyErrors.None`. So a certificate passes only when there are no policy errors, which is the opposite of what "AllowAll" says. The logic is correct and the name is wrong. The fix is to rename the method, not to change its body to match the name. I'll call it `CertificateValidationCallBack` and update the one assignment in the constructor.

The method is `protected`, so a subclass somewhere might override or reference the old name. I still need to search the project for derived classes or other uses before renaming.

A test should check that the callback returns true for `SslPolicyErrors.None` and false for any other policy error value. It should also check that constructing `MailChimpApi` registers this method as the global callback. Together those confirm the rename left the behaviour alone.